In the Audio component, the field behind the music on/off state is named as if it covered all sound. It sits beside a separate effects flag, so readers may assume it also mutes effects. Rename it so it clearly describes music only, with no change in behaviour.

The Audio class keeps two booleans, bSoundOn and bFXOn. bSoundOn is read by the MusicEnabled getter and written only by MusicOn and MusicOff. Those methods set the flag and then save or restore AllMusic volumes through jacinaMuzike. So the flag tracks music alone. Effects have their own flag, which makes "sound" misleading. I'll rename the field to bMusicOn, matching MusicEnabled, MusicOn and MusicOff. I won't add a separate property or restructure anything. This is part of a wider naming cleanup happening in other scripts at the same time.

The field is private, so this is a pure rename inside the class. Every use has to change: the declaration, the MusicEnabled getter, MusicOn and MusicOff. Any other use elsewhere in the file still needs a look so nothing keeps the old name. No serialized data is involved, because the field isn't public or marked serialized. There is no behaviour to test beyond the project still compiling and MusicEnabled still reporting what MusicOn and MusicOff last set.